When updating a saved payment token through the customer API with only the default flag, such as contactNo 1, the card token and makeDefault true, the request fails instead of reporting "Token Update Successfully". Changing only which token is the default should work without also sending a name, zip, expiration or description. Also, the token lookup currently matches the token string alone. It should only find a token stored under the contact number in the request.

The update path builds "UPDATE [Tokens] SET {0} {1} {2} {3}" from four optional fragments: setExpiration, setZip, setName and setTokenDescription. Each fragment probably carries its own trailing comma. The code then strips the last comma with query.LastIndexOf(',') and Remove(i, 1). When the caller sends only makeDefault, all four fragments are empty and there is no comma, so LastIndexOf returns -1 and Remove throws. I will guard the whole column update on i >= 0. That block covers the Remove, the WHERE [Token] clause, the parameter and the execute. When nothing column-related was sent, we skip the statement instead of sending a bare "UPDATE [Tokens] SET". Execution then reaches the existing success response, and the default handling, which probably lives elsewhere in the method, still runs. I should confirm that the default is not set inside this block.

Separately, the earlier SELECT on [Tokens] filters only by [Token]. I will add "AND [ContactNo] = @dbContactNo", with the value from Functions.ToInt on requestDetails.contactNo. OleDb binds parameters by position, so that parameter must be added after @dbToken. A test should update tok-card with only makeDefault true, expect "Token Update Successfully", and expect IsDefault to read "1,0" for contact 1.